The round setup can hang: when too few decoy sprites are left apart from the current sprite, the loop that picks two distinct decoys never finishes. The picker should still fill the three slots in that case, falling back to sprite 0, so the game doesn't freeze.

Right now sp_idxs collects every index of windowSprites except 0, because sprite 0 is never a decoy. The while loop then keeps drawing random entries from sp_idxs until windowOfColors holds three distinct numbers. The comment says this is the current sprite plus two decoys. If idx is itself in sp_idxs and only one other index remains, there are never enough distinct values, so the loop spins forever. With three sprites and a current index of 1 or 2, that is exactly what happens. Sprite 0 is the only candidate left out.

I'll draw from a local copy instead of changing sp_idxs itself. I count the candidates other than idx, and if fewer than two remain and 0 isn't already there, I add 0 to the copy. This keeps sprite 0 out of the decoys whenever there are enough others. I'll also update the comment at the top. With fewer than three sprites in total, the loop still can't finish. A test should use three sprites with idx 1 and check that the loop ends with windowOfColors holding 0, 1 and 2.